The weighbridge controller behaves erratically. When a resource reservation times out, the background task that releases it can run at the same moment as the main polling loop, so the current step jumps back to identification or "bridge free" in the middle of processing. Separately, a weight string longer than the terminal's display line width throws instead of being shown. Disposing the controller before its loop has started also throws. The cycle should stay consistent, long weights should display, and shutdown should never crash.

Right now the reservation timeout is a fire-and-forget Task.Run. It sleeps for Duree, then checks IdReservationCalc against IdReservationRessource and ReservationRessource. If they still match, it clears the reservation and sets EtapeEnCours to EtapeIdentification for a PointAcces, or to EtapePontLibre otherwise. The main loop reads and rewrites EtapeEnCours on every pass with nothing guarding it. The timeout can therefore land between the loop's check of the step and its next transition, and the bridge ends up in a state neither side intended. I'll add a private lock object and take it both in the timeout callback and around the whole try/catch body of each loop iteration. The thread.Wait(SleepTache) stays outside the lock, so the timeout gets its chance between passes. Locking per field would not help, because the loop makes multi-step decisions on the step and the reservation flags together. Holding the lock for an entire iteration is coarse, but it keeps each pass atomic. The catch sits inside the lock, so an exception in the body still releases it through the lock statement.

The display padding computes nbCaracteresLigneAfficheur minus strPoid.Length. When the weight string is longer than the line, that is negative and the string constructor throws. Clamping it with Math.Max(0, …) lets the text go through unpadded, which is the sensible fallback.

Dispose calls thread.Wait() unconditionally. If the thread was never assigned, that is a null dereference, so it becomes a null-conditional call.

A test should fire the reservation timeout while the loop is mid-iteration and check that EtapeEnCours only changes between iterations. It should also cover a weight string longer than the display width, and Dispose on a controller that was never started.